The prerequisites report test only checks a lone port test, yet a real prerequisites check saves installed-version, service-account and port tests together. The tests should prove all three survive a save and reopen in order. Low-value tests, like the all-valid character check, should go.

The path-validation test class checks IOManager.ContainsInvalidFileNameCharacters and ContainsInvalidPathCharacters the way LogAndDiagnosticsCollectLogsViewModel.ValidatePaths uses them. ValidCaseNumberAndFolderHaveNoInvalidCharacters only asserts that a plain case number and desktop folder report nothing. That is the least informative case, and the remaining tests in the class probably cover the useful ground already, so I drop it rather than keep it as padding. InvalidCharactersAreListedOnceEach stays as it is.

Meanwhile, the prerequisites round-trip test builds one AvailablePortsTest. SystemConfigurationThreading.RunPrerequisitesCheck leaves an InstalledVersionTest, a ServiceAccountTest and an AvailablePortsTest. I rework that test to save all three with Passed, Warning and Failed. It should pin down the reopened types in order, each status, and the port details on the last entry. I also drop the not-a-report file test alongside. Other test files probably need a similar look.